The approach logic refers to plane, approach-position and move-limit values that do not match the names the rest of the game now uses. Other code settles on "earth" and "astral" for planes, so approaching a character does not line up with it. Approaching should clamp the spot to the walk area on the earth plane, keep the astral move limit, and keep the close-player flip working.

ApproachCommand does three things with these names. When the target is a PlayerCharacter standing closer than half its interaction box width and the approach is not Front, it swaps the approach side, negates the offset, flips the target and recomputes the spot. It clamps the final spot to the walk area only on one plane. On the astral plane it passes a special MoveToLimit to MoveTo. The current code names Plane.Modern, ApproachPosition.FaceToBack and MoveToLimit.TargetPlane. Across the project, plane checks are being moved to Plane.Earth and Plane.Astral, so these three names probably no longer match the enums.

I will keep the logic and only use the matching names. The toggle becomes FaceToFace ↔ Back, and Front is still excluded. The clamp uses Plane.Earth, still guarded by a null WalkArea. The astral branch uses MoveToLimit.AnyEnd. I also correct the comment so it says earth plane. I still need to check that AnyEnd means what TargetPlane was meant to mean. A test should pin down three things: an earth approach clamps into the walk area, an astral approach is not clamped and gets AnyEnd, and a close player target toggles the side between FaceToFace and Back.